When the renamer runs with the "zip finished books" option different from an earlier run, it misses the book already sitting at the target name. A leftover "Title.fb2.zip" is invisible to a run that writes plain "Title.fb2", and the reverse also holds. Identical books are not spotted. The "delete first of similar books" options do not apply. Both formats of the same title end up side by side. The existing book at the target name should be found and compared whichever of the two formats it is in, so results do not depend on past settings.

Today, when a book's new name is worked out, the code checks only for `_newPath + _ext`, where `_ext` is ".zip" when `zipFinishBook` is set and empty otherwise. `f_ReadBook` follows the same switch: it opens the file as a zip only when `zipFinishBook` is true. So a book left by a run with the other setting is never found. The comparison for identical or similar books never happens, and the new book is written next to the old one in the other format. The same blind spot is in the loop that picks a free "<name> (N).fb2" name, which tests only the current format.

I want to keep a single existing-book check rather than add a second branch for the other format. My plan is to pick an `_oldPath`: the same-format file if it exists, otherwise the other format (plain when zipping, ".zip" when not). The compare and the delete then use that path. For this to work, `f_ReadBook` has to decide by the file's own extension instead of by `zipFinishBook`. Otherwise it would try to unzip a plain .fb2 or read raw zip bytes as a book. The free-name search should treat a number as taken if either "(N).fb2" or "(N).fb2.zip" exists, while still allowing the slot that is the book's own current path.

There is one edge case. Deleting the old book can now remove a file that is still waiting in the list being processed, probably when the source folder overlaps the author folders. The main loop should skip any file that no longer exists instead of failing on it. The `f_SamePath` guard stays as it is, so a book that is already at its target name is not compared with itself.

A test should start with an author folder holding only "Пикник на обочине.fb2.zip", with an older text. It should add a loose new.fb2 with the same title and newer text, and run with plain output and `checkBox_delFirstBook` checked. Afterwards exactly one file should remain in the whole tree: the plain .fb2 with the newer content. The similar-book counter should read "Similars: 1".